In the power supply's Init routine, the per-channel readout of maximum voltage and current uses variables whose names say the opposite of what they hold. The voltage reply ends up in a variable named like current and the current reply in one named like voltage, and the two end up in the right arrays only by crossing back. This is confusing and easy to break on the next edit. The code should read plainly, with behaviour unchanged.

For each channel, Init selects the output with "inst out", waits 100 ms plus IO.Delay, sends "volt max?" and stores the reply in I, then sends "currn max?" and stores that reply in U. Inside the try it strips the newline and swaps the decimal point for the culture's separator, then assigns I to MaxVoltageAtChannel and U to MaxCurrentAtChannel. The values land in the right arrays, but only because the names are swapped twice. Anyone who "fixes" one end alone, for example pointing MaxVoltageAtChannel at U because U suggests voltage, would silently mix up voltage and current limits.

I will swap the roles instead of adding new names. U takes the "volt max?" reply and I takes the "currn max?" reply. The resets, the parsing order and the two conversions follow the same voltage-then-current order. The commands, the sleep, the newline handling and the catch that ends Init with false all stay as they are. A reply without a newline still throws in Remove and returns false. Voltage is now parsed before current inside the same try, so which bad reply throws first does not matter. A test with a stubbed IO that returns distinct voltage and current strings should check that each array gets its own value. A reply without a newline should still make Init return false.